Every DirectorApp test class carries its own copy of the same scaffolding: creating a fresh data file with a logged-in admin, building a MainForm and installing it as MainForm.Instance, reading private fields, invoking private event handlers, pumping the message loop, and reopening the data file as a restart would. The copies have already drifted apart, and another test class that needs all of this is about to be written. I want one shared set of test helpers that the existing view and remote tests use, so setup and reflection behave the same everywhere and new tests stay short.

Right now ViewsTests defines its own private helpers. `Get` walks the type hierarchy looking for a field with a broad BindingFlags mask. `Click` walks base types until it finds the handler method, then invokes it with the sender and with either EventArgs.Empty or null, depending on the declared type of the second parameter. `NewMainForm` calls TestData.NewDataFile, sets BasePersistentObject.CurrentUser to an admin Customer, commits, creates MainForm through its non-public constructor and writes it into MainForm's private static `instance`. `Pump` loops over Application.DoEvents with short sleeps. RemoteTests has a different, narrower version of the same ideas. Its `Field<T>` and `Click` only look at MainForm itself, and it repeats the admin setup inline but never sets MainForm.Instance. The only thing TestData offers today is NewDataFile.

The problem is duplication that has already diverged, and I am about to add a JobTests class that needs the whole set again: a main form, a course, private fields of controls, and handlers to call. A third copy would make the drift worse. So I am moving these pieces into TestData as shared helpers, namely NewMainForm, SetMainForm, a generic Get, Set, Call and Pump. TestData now owns the reflection mask, so ViewsTests no longer needs System.Reflection, DevExpress.Xpo.DB or Sfb.Persistence.Base.

The restart step in CourseManagerAddsDeletesAndKeepsContent builds a new XPO data layer on the same file and clears XpoHelper's cached instance. NewDataFile does exactly that already. I am splitting the step out as OpenDataFile and having NewDataFile call it, so the restart in the test and the initial setup cannot differ. I could have left the two inline lines in the test. But the restart is the very thing that proves content survives, so it should match the real open path exactly.

For field lookup I walk base types and ask each one only for fields it declares itself. That way a private field on a base class of a DevExpress control or of MainForm is found at the right level. I am also replacing the reflective access to DirectorApp.Properties.Settings with a direct assignment to Properties.Settings.Default.CatalogControlActiveFilterString. This relies on the test assembly being able to see that settings class, which I should confirm rather than assume. For the catalog radio-group handler I pass the sender and EventArgs.Empty explicitly to Call. I am not relying on the shared helper to guess the argument, as the old Click did. Handlers called without a sender keep the short form. One edge I am removing is in the old Click: if the handler name was misspelled, its loop would run off the end of the hierarchy and fail obscurely rather than naming the missing member. The shared lookups should fail by name, as Get already does with MissingFieldException.

Beyond this file, RemoteTests switches to TestData.NewMainForm, Call and Get, and drops its own reflection and admin setup. As a side effect, it now registers its form as MainForm.Instance, as the view tests do. The new JobTests builds on the same helpers, plus Reload to reread the data file through a separate data layer.

The tests should keep asserting exactly what they did before. That covers the module, unit, topic, test, instruction and exercise labels and their numbering after delete, with the same labels after reopening the file. It covers the template add/delete row counts and the catalog row counts of 1, 2 and 3 across the status filters. It also covers that entering a course sets the course label and puts CourseManagerControl into mainPanel. Since test parallelization is disabled at assembly level, shared static state like MainForm.Instance and XpoHelper's instance stays safe to reset per test.